When submitting workflow category changes to the store fails, the cmdlet writes the failure only to the trace log and returns silently. Callers in PowerShell see no error, so scripts believe the save succeeded. The failure should surface in the caller's error stream.

Right now, after `workflowCategories.SubmitChanges()`, the code checks `Errors.Count > 0`. If there are errors, it traces the first message with event id 12307, closes the datastore, traces exit and returns. Nothing goes to the pipeline, so `$?` stays true and `-ErrorAction` and `$Error` never see the failure. The cause is simply that this branch never reports an error record.

I'll call `WriteError` with an `ErrorRecord` built from an `InvalidOperationException` that carries `Errors[0].Message`. For the error id I'll use "SubmitChangesFailed", with `ErrorCategory.WriteError` and `this.Name` as the target. I'm choosing `WriteError` over `ThrowTerminatingError` because the branch already does its own cleanup and returns, and a terminating throw would skip closing the datastore. Only the first error is reported, the same as the trace. The trace call stays as it is. A test should force a submit failure and assert that exactly one error record with that id reaches the error stream, and that the cmdlet still returns without throwing.